The install/uninstall test for the add-in's custom install action works in the real documents folder of whoever runs it. It creates "Visual Studio 2005" and "Visual Studio 2010" folders there if they are missing, writes manifests into their Addins folders, and then uninstalls. On a machine where the add-in is really installed for one of those editions, running the tests overwrites and then deletes that user's manifest. The test should leave the user's documents untouched and work wholly in a throwaway folder. It should also still check that each edition gets a correct manifest and that uninstall removes it.

Today the test takes myDocs from Environment.GetFolderPath(SpecialFolder.Personal). It creates whichever of the two edition folders are missing and remembers only those in `created`, so it can delete them afterwards. Then it builds a CustomInstallAction in-process with an InstallContext whose TargetFolder is a temp folder, and calls Install, Commit twice and later Uninstall on a Hashtable state. Edition folders that already existed are left in place, but Install writes into their Addins folder and Uninstall removes IxdevexVs.AddIn from them. That removal is exactly what harms a real installation on the machine. IxdevexVs.dll in the target is only a text file containing "add-in", because the action merely copies it.

The fix is to point the documents folder somewhere temporary. The action reads the folder through the environment, so it can't be passed in. Under Mono the personal folder follows the home folder, and a process reads that once. Setting HOME from inside the test process is therefore probably too late, because the value is already fixed. The reliable way is to run the action in a child process whose environment has HOME set to a folder I own. That is also closer to reality, since an installer runs the action in a process of its own. Changing CustomInstallAction so it takes a documents path would touch production code only for the test's sake, so I prefer the child process.

For the child I use the `csharp` tool with -e. It references the target's IxdevexVs.dll and System.Configuration.Install, builds the action and context, and then evaluates a string of calls, such as "a.Install(s); a.Commit(s); a.Commit(s);" and later "a.Uninstall(s);". Uninstall runs in a fresh process with a fresh Hashtable, so the test now also shows that uninstall does not rely on in-memory state left by install. Because the child has to load the assembly, the fake text dll won't do any more. I copy the real assembly that Connect lives in into the target. That lets me assert that the V4.0 copy has the same bytes as the original, which is a stronger check than before.

The helper redirects stdout and reads it before waiting, so a full pipe cannot block the child. It waits up to 60000 ms and asserts a zero exit code, with the output as the failure message. stderr is not redirected, so it still reaches the console. The arguments are joined into one string with the -e code in single quotes, and the target path is embedded in double quotes. A temp path with spaces or quote characters would break that, and I'll accept it for a GUID-named temp folder.

myDocs becomes target plus "-documents", and both edition folders are created there unconditionally. The finally block now deletes the whole myDocs tree along with target, so the `created` bookkeeping goes away. The test no longer uses InstallContext, IDictionary or Hashtable directly, so the System.Collections and System.Configuration.Install usings are dropped. The test project's reference to System.Configuration.Install probably isn't needed either, and that still needs a look.

The test should pin down four things. Each edition's manifest carries its version ("8.0" and "10.0") and the path under V2.0 or V4.0 respectively. The second commit replaces the copies without failing. The copied add-in and model files match their sources. Uninstall removes both manifests and the V2.0 dll. All of this should happen without anything landing outside the two temp folders.